The coloured border frame is lopsided. With Thickness 10 on a 64×48 picture, the right and bottom bands are 5 pixels wide, but the left and top bands get 6, so column and row 5 are painted too. The frame should be exactly the same width on every edge, and the tests should stop treating the extra row and column as correct.

Right now FramesPaintTheEdgeAndKeepTheCentre accepts the flaw. Its comment says the left band covers columns 0..5, it expects red at (5,5) and it expects the original colour only from (6,6). The far bands cover columns 59..63, which is five columns and matches 10 % of the 48-pixel side. The near bands therefore cover one column and one row more. The cause is probably an inclusive bound on the near side of the check in ColoredBorder, where the far side uses a strict one. That still needs a look in the implementation. I will make the near side match the far side, because the far side already gives the width the thickness calls for. Growing the far side to six pixels would make the frame even but the wrong width.

In the test I will fix the comment to say columns 0..4 and expect red at (4,4). The first kept pixel moves to (5,5), where the original value must survive. The far-side checks stay as they are: red at row 43, column 59, and the original colour at row 42, column 58. Together these pin the band to exactly five pixels on every edge. The Vignette checks in the same test are unaffected.